When the order box is hosted inside something other than a top-level window, any warning it tries to show crashes instead. This happens when the stop price is on the wrong side of the current ask or bid, when the limit and stop prices conflict, and when a lock or unlock volume is over the maximum. The user should get a warning dialog that stays attached to a sensible owner window, whatever container the order box sits in. Today they get an exception or a hard failure. It matters because these are validation messages that keep a bad order from going out.

Right now every validation path in the order box builds a DialogWindow and sets its Owner with a hard cast, (Window)this.Parent. In this file that covers six branches. Four compare the stop price x against m_ask and m_bid and show the k53 through k56 messages. The other two compare y and x and set the dialog title and text depending on OrderType. The cast is correct only when the control's logical parent really is a Window. If the order box is placed inside a panel, a user control or some other container, the cast throws InvalidCastException. So instead of telling the user their stop price is invalid, the click handler fails, and auto_close_order_window and the early return are never reached.

The cause is that the owner lookup assumes one hosting arrangement. The cast only states that assumption; it does nothing to check it. The sibling files have the same assumption in their own stop-price checks, which use l_stopPrice, and in the max lock and max unlock volume warnings. So fixing only this file would leave the same crash in other paths.

I'll replace the cast with a soft conversion, this.Parent as Window. When that yields null, I fall back to System.Windows.Application.Current.MainWindow. Behavior is identical in the case that works today, because a Window parent is still used as the owner. In every other case the dialog is owned by the main window, so it stays modal over the application and is centred or placed sensibly. I considered Window.GetWindow(this), which walks the visual tree and would often find a closer ancestor window. But it changes which window becomes owner in cases I haven't audited. Keeping the existing Parent check first and only adding a fallback is the smallest change, and it is the same expression I'm using in the other files, so all of them behave alike. The same form goes into every DialogWindow construction site in the three files, both the object-initializer style and the style where Owner is set as a separate statement.

There are edge cases. MainWindow can itself be null, or can be the very dialog's host in odd startup states. A null Owner is legal for WPF, so the dialog would still show, just unowned. Setting the owner to a window that hasn't been shown yet would throw, but MainWindow normally is shown by the time orders are placed, so that is probably fine. I should still check whether any order box is opened before the main window exists.

For tests, I'd host the order box inside a non-Window container and then trigger each validation: stop below ask on the left side, above bid on the right, and the mirrored cases. I'd also trigger the y-versus-x conflict for each OrderType branch and the over-max lock and unlock volumes. Each should show the expected message without throwing, with Owner equal to MainWindow. A second pass should host the control directly in a Window and assert that Owner is still that window.